The app's root context, where all signals, commands and services are wired up, is hard to read. Nearly every binding spells out long qualified names such as Services.FindGame.IFindGameService or Modules.DailyBonus.Commands.ParseDailyBonusCommand. Some even repeat the full Assets.Scripts prefix. The actual pairing of each signal to its command is buried in namespace noise, which makes review and new bindings error-prone. I want this file to read as a plain list of short type names. Wiring, startup order and runtime behaviour must stay exactly as they are, and the existing app tests must keep passing.

RootContext is an MVCSContext that does several jobs. It scans injected property types and auto-binds plain classes as singletons. It maps core window and focus commands and binds the coroutine runner, vocabulary, SoundSystem and ModalWindowConstructor. It registers the server services and forces them to start. It wires login, analytics, bonus, notification, lobby and tutorial bindings. Almost every reference is qualified relative to Assets.Scripts.Billiards.App or Assets.Scripts.Billiards, for example WindowManager.ShowWindowCommand or Analytics.Signals.LoginStatusSignal. A few go further: Assets.Scripts.Common.Helpers.ICoroutineRunner and Assets.Scripts.Billiards.Modules.Tutorial.ITableTutorialModel. Nothing is wrong functionally. The cost is readability.

My plan is to add using directives, inside the existing namespace block, for every namespace the file reaches into. That covers the Analytics commands, event, service and signals namespaces, ModalWindowsManager, Services and each Services sub-namespace, WindowManager, and the DailyBonus, DeviceNotifications, FeedbackWindow, Lobby (including Snooker), PlayerProfile and Tutorial module namespaces. It also covers Common.Helpers. After that, each binding can use the bare type name. A file-level alias or a partial namespace import would only move the noise around, so full imports are the straightforward fix.

The trap is UnityEngine.Object. The file already imports System-family namespaces alongside UnityEngine, so a bare Object would be ambiguous with System.Object. I'll add an alias, Object = UnityEngine.Object. This matters most in the auto-binding filter. That check, typeof(Object).IsAssignableFrom(type), must keep skipping Unity objects. If it resolved to System.Object instead, it would skip every class and silently stop all auto singleton binding. The same alias covers both FindObjectOfType calls.

I also need to watch names that match both a namespace and a type. Services.RematchService.RematchService is one. With the namespace imported, RematchService refers to the class. A using-namespace directive imports types, not nested namespaces, and the enclosing App namespace declares nothing by that name, so it should resolve to the class. WindowManager and ModalWindowsManager were used as namespace prefixes. Once imported, ShowWindowSignal, CloseTopWindowSignal and ModalWindowConstructor must not clash with a same-named type elsewhere. The compiler will flag any clash, and I'll qualify only where it does. Bare names that were already used, such as ShowWarmupBonusCommand, CloseAllWindowsSignal and ChangeStateSignal, still resolve the same way. The new imports just need to not introduce duplicates of them.

Every Bind, To, ToValue, ToSingleton, GetInstance and AddListener call stays as it is, with the same target types and the same order. That includes the chained ChangeStateSignal binding to SetMatchTypeCommand, TrainingModeCommand and TryShowingCongratulationsWindowCommand. The lambdas for login, bonus claims and the player profile, which builds PlayerProfileModel from JSON, keep their shape. Other code that refers to these types should be unaffected, since no type moves. I should still check that no other file relies on this file's structure.

No new behaviour means no new test is strictly needed. The existing startup tests should confirm it. Those tests start the app and check the LOGIN state, that the injected AppStateModel is the same instance the view holds, and that AppInFocusSignal and AppOutOfFocusSignal still drive the local-notification commands. The bonus tests exercise the daily-bonus and suitcase bindings end to end. A build plus a green run of those suites covers it. The one thing worth pinning down is that auto-bound singletons still appear, which shows the Object alias resolved to the Unity type.